The client service-connect wrappers in MELREVIO keep a pattern where a service result is assigned to a throwaway local and then returned on the next line. Examples are `var ucallfeelist = ...; return ucallfeelist;`, `long i = ...; return i;` and `bool result = ...; return result;`. These locals add nothing. They come with inconsistent names and make every wrapper longer and noisier than it needs to be. Please tidy these methods so each one returns the service call directly. Callers must see exactly the same results and exceptions, including inside the try/catch blocks.

These wrapper methods forward a call through `CommonServiceInvoke.Invoke<TService, TResult>` with a lambda that calls one contract method, such as `SearchUCallFeeForRpt`, `SelectAccumulateStorageTimeForSingle`, `UpdateAccumulateStorageTime`, `SaveStorageTimeTransfer` or `UpdateUOwner`. In nearly every case the result goes into a local (`ucallfeelist`, `data`, `i`, `result`, `delResult`) that is read only by the `return` on the next line. The names are arbitrary: `i` holds both an `int` and a `long`, and `var` and explicit types are mixed. None of the locals is logged, checked or changed, so they are pure ceremony.

The fix is to return the `Invoke` expression directly. I keep the explicit generic arguments exactly as they are, so the inferred return type cannot drift. That is `List<TUCallFee>`, `TUAccumulateStorageTime`, `int`, `long` and `bool` with their service interfaces, and the fully qualified `MELREVIO.Server.Contracts.User.IOwnerService` stays where it is already used. I could also shorten those qualified names or turn the owner methods into expression-bodied members. I choose not to. That would mix a style overhaul with a mechanical cleanup and make the change harder to review.

Exception behaviour is the main edge case. Several methods wrap the call in `try { ... } catch (Exception ex)`. Moving the `return` inside the `try` keeps the `Invoke` call inside the protected region, so anything thrown still reaches the same catch. The existing comments above `SaveStorageTimeTransfer` and `UpdateAdujustStorageTime` stay where they are. One of them says a failure surfaces as a plain Exception carrying only the message, and that depends on the catch, which I leave alone. `SearchUOwner`, `DeleteUOwner`, `UpdateUOwner` and `SaveUOwner` have no try, and they still let exceptions propagate unchanged. Order of evaluation is identical, and nothing between the assignment and the return could have run, so there is no behavioural difference. A null result from the service is returned as-is, just as before. The stray blank lines after some returns are harmless, and I leave them as they are.

The same pattern appears in sibling service-connect files, and I clean those up in the same pass. In the team wrapper, `.ToArray()` stays applied straight to the service result. In the history-order and together wrappers, the multi-line `Invoke` keeps its lambda formatting. In the shift wrapper, the local `page` inside the lambda goes away, but `.List.ToObservableCollection()` still runs on the lambda's result. The order wrappers keep their comments about returning the server's string result unchanged. In each of these I check that the return type matches the local's old declared type, so no implicit conversion changes.

I also check that none of the removed locals is read anywhere after the return, for example in a catch block that might log the value. For every method I am touching, the catch only uses `ex` or nothing, so removing the locals is compile-safe. If a local were referenced elsewhere, the compiler would catch it immediately.

Tests should pin down that each wrapper returns exactly what the stubbed service returns: a list instance, a single entity, an int, a long or a bool, including null for the reference types. They should also confirm that a service exception in the try/catch methods still takes the same catch path as before. For the owner methods, an exception from the service should still propagate to the caller. Because the change is a behaviour-preserving refactor, a successful build plus existing tests covering these wrappers, if any, is the main check. Where none exist, I would add them.